The CardManager API has been renamed, for example GetCardData becoming GetCardDataWithName and AddCard becoming AddCardToPlayer. RewardPanel still calls the old names, so it no longer builds. It must keep granting chest cards and showing card rarity text and color exactly as it does today.

RewardPanel reaches CardManager in three places. When a chest is claimed it loops over chest.dip and calls AddCard with each item's First and Second, then sets chest to null. When a card is shown it looks up the card data by name to fill _cardRarity's text and color. Elsewhere the project is moving to names like GetCardDataWithName, GetPlayerCardWithName and GetPlayerCardLevel. The old names AddCard, GetCardData and GetCardRarityColor are probably gone, so these calls have to switch to AddCardToPlayer, GetCardDataWithName and GetColorForRarity.

I'll rename the calls only and keep the argument order and logic as they are. One thing worries me: PlayerCard's constructor is swapping its level and amount parameters in the same effort. I should check that AddCardToPlayer still reads its two arguments in the order chest.dip provides them, or a chest could grant the wrong level or amount. A test should open a chest and check that the amounts and the rarity label match.